When certificate lookup is given a serial number, a valid certificate with that exact serial can still be replaced by a later certificate whose subject merely contains the identifier. Because the last match wins, the wrong certificate can be used. An exact serial match should take precedence and be the one returned.

The loop over store.Certificates assigns _tempCert whenever a currently valid certificate matches. A match is either an exact serial comparison, where the serial is upper-cased and the identifier is trimmed and upper-cased, or a case-sensitive substring test on GetName(). It never stops early, so whichever match is enumerated last is kept. A serial hit can therefore be overwritten by a later subject hit. The fix is to break out of the loop as soon as a serial match is assigned, and to leave the subject branch alone so that among subject matches the last one still wins. I considered a two-pass search, serial first and then subject, but an early break is the smallest change. It gives the same serial precedence and matches how the similar lookups elsewhere are being adjusted.

The comment above the loop has to change to describe the new precedence. The validity window and the comparison rules stay as they are. A test should cover a store with a subject-matching certificate enumerated after a serial-matching one and expect the serial one back. It should also check that an expired serial match still falls through to subject matching, and that several subject-only matches still return the last one enumerated.